The client still uses a leftover old product name in its single-instance lock and in the window property that a second launch uses to find the running window. The default production API address is also typed out by hand in several places, and the copies disagree. Each part of the client should use the current name and one agreed default address. That way the skip-greeting check for dev builds and the local runner's fallback point at the real default host.

Today startup builds its mutex from a "CalnoVo." prefix plus the lock key. ForwardToRunningInstance looks for a window property "CalnoVo.Main." plus the key, and the comment says this must match what the running window sets. That match depends on two literals in two files staying in step, so I want the property prefix to come from MainForm (WindowPropPrefix); whether it already exists there needs a look. I'll also rename the mutex prefix to the current product name. One edge case: a build from before this change that is already running won't be found by a new one, and both can run at once. I accept that as a one-time effect.

The default API base is a literal when a dev --api override is absent. The auth greeting compares against a different literal, and the local runner's fallback uses a third. ShellConfig already has DefaultApiBase, so I'll reference that everywhere and point it, and its host fallback, at the correct host. Tests should check three things: a release build resolves to the constant, a dev build on the default host skips the greeting, and a second launch still finds the window.